Five report result windows (Markdown / Sell Thru, Sales Summary By Style, One Week Sales, Advanced Sales/Inventory History, Sales Summary By Store) each repeat the same code: a read-only grid bound to the computed rows, a Close button, and sometimes a date-range label. Any fix or tweak has to be made five times. They should share one implementation and keep behaving exactly as they do today.

Today xMarkDownSellThruGrid derives straight from XtraForm. It keeps its own mReportData list, binds it to mGridControl in xMarkDownSellThruGrid_Load, and closes itself in mCloseButton_Click. The other four report grids have the same field, load handler and close handler, changed only in row type and names. The two date-range forms also set mDateRangeLabel.Text in their constructors. That repetition is the problem. I want a generic base form, typed on the row class, that holds the list, binds it on load, handles Close, and offers an optional date-range label. A generic is a better fit than a non-generic base holding an object list, because each subclass keeps its typed constructor and its ShowForm signature.

For this form, the constructor passes pReportData to the base, and the subclass drops the field, both handlers and the unused usings. It also has to import the Reports namespace. The designer file probably still wires Load and the Close click to the old handler names, and it declares the grid, button and panel, so it needs a look. Those controls now have to come from the base instead. Because this subclass also calls InitializeComponent, I need to check that the controls are not built twice. A test should open the form and confirm that the grid shows the passed rows and that Close closes it.